In the variable pool table view, the QueryContinueDrag handler attached before each drag is only removed by the handler itself, when no key or mouse button is held. If the drag ends another way, handlers can pile up over repeated drags. Each drag should leave exactly one subscription behind: none.

Right now, just before DragDrop.DoDragDrop, the view subscribes DSVariablePoolTableView_QueryContinueDrag to its own QueryContinueDrag event. The comment says the handler unsubscribes itself once no key or mouse button is held. That self-removal is the only cleanup. If DoDragDrop throws (the empty catch swallows it) or the drag ends in a way where the handler never sees that state, the subscription stays. The next drag then adds another one. Duplicate handlers then run on every later drag.

I'll add a finally block after the catch that unsubscribes the handler. Then removal happens whenever the drag call returns or throws, whatever path it took. Removing a delegate that the handler already removed is a no-op in .NET, so any self-unsubscribe inside the handler can stay. I'll reword the comment so it no longer claims the handler removes itself.

A test should run several drags in a row, including one where DoDragDrop throws, and confirm the handler is invoked once per QueryContinueDrag, not several times.